When the hero levels up during a zone, a mission that only asks for a level does not become claimable until the mission list is reloaded. The player reaches the required level, but sending the mission's completion fails. A level mission should be claimable as soon as the hero reaches its level, without leaving the zone.

Level-up in charData increments _level and calls SetProto. Nothing then re-checks the missions, so a missionData whose condition is a required level keeps its old _isComplete state until the list is updated some other way. I plan to call missionData.MissionUpdateAll right after SetProto. That way every level gain, whichever path causes it, refreshes the current character's level-up missions. Doing it in the level-up itself is simpler than patching each place that grants experience. Whether MissionUpdateAll covers only the current character, and its cost when called per level, still need a look.

The test goes in the mission tests. It needs the zone's second level (102), where each kill raises the hero a level, so SoloPlayTests.Zone takes an optional zone level that defaults to 101. The test kills the non-player characters until the hero reaches mission 101's _requireValue1. It then asserts that the mission's _isComplete is -1, that SendMissionComplete succeeds, and that the hero ends up with the mission complete.